The CSV import/export tests in ClientUtilitiesTests write their input files and read their output files in one fixed folder, "dradebex-csv", under the system temp directory. That folder is the same for every test run on the machine, so parallel or overlapping runs can overwrite each other's files. Old files from an earlier run can also still be there and be read as if they were fresh. The result is flaky or misleading failures. Each run should work in its own temp folder, so that what a test reads back is only what that run wrote.

Today the Write helper builds Path.Combine(Path.GetTempPath(), "dradebex-csv") on every call, creates it, and writes the Shift-JIS test file there. Two of the tests then build the same fixed path by hand to name their output files, "syubetu_out.csv" and "kanmon_out.csv". Then they read those files back with File.ReadAllLines. Any other process using that folder at the same time, such as another test run or a second CI job on the agent, shares the same file names. One run's Output can overwrite another's before the read. An Output that silently writes nothing would leave last run's file in place, and the asserts would pass against stale data.

I'll move the folder into one static readonly field. It is built once per test class load, with a fresh Guid.NewGuid().ToString("N") suffix on "dradebex-csv-". Write keeps calling Directory.CreateDirectory, which does nothing if the folder already exists. The two output paths reuse that field instead of repeating the literal. I could instead create a folder per test in the constructor, but xUnit makes a new class instance per test, while the static field keeps one folder per run. One folder per run is enough, because the file names inside a run are already distinct. The static is also simpler, and the tests that build paths by hand can use it directly.

One edge case: the output tests hand a path to CSVDataAccess.Output without calling Write first. In the tests I'm editing, earlier Input calls go through Write in the same test, so the folder exists by then. A future output-only test would need the folder created first. I'm not adding cleanup of the folder, so temp folders will pile up slowly. That is probably acceptable for now. Beyond this, the existing asserts on header lines and row contents already check the behaviour that matters.